In the test helpers, the one method that installs a test platform application takes a view model and an optional service provider. A test that already has the app's real services must pass a dummy null view model, as in `Serve(null!, app.Services)`. I want callers to be able to pass either a view model or a ready service provider, with no placeholder argument.

Right now TestHost.Serve takes a StudioViewModel plus an optional IServiceProvider. It uses the provider if one is given. Otherwise it builds a ServiceCollection with the view model as a singleton. Then it sets IPlatformApplication.Current to a TestPlatformApplication over that provider. JobTests wants MauiProgram's own services, so it passes `null!` for the view model. The vm argument is ignored in that path, so the null-forgiving call is noise and misleading. It also lets a caller pass both arguments, which makes no sense.

I'll split it into two overloads. One takes only the view model, builds the singleton provider and forwards to the other. The other takes an IServiceProvider and does the assignment. Then the JobTests call becomes `Serve(app.Services)`. Other call sites that pass just a vm should still bind to the vm overload, but I should check for any that pass two arguments or a null literal. A bare null would now be ambiguous between the overloads. Existing tests should pin this down: the vm path still resolves the same instance, and the provider path resolves StudioViewModel from MauiProgram's services.